The level-saving code writes its grid characters in roundabout ways. The first pill letter is given as a raw character code with a comment explaining it is 'a', and the first character of a peep or monster's Info is taken by copying the whole string into an array. I want these written plainly so the save routine is easier to read, and the saved output must stay exactly the same.

When saving a level, the code hands out pill letters starting from pillType, which is set to (char)97, and a comment has to explain that this is 'a'. For peeps and monsters it puts thing.Info.ToCharArray()[0] into columnData[m]. That copies the entire Info string just to read one character. Writing the literal 'a' removes the need for the comment. Indexing the string directly with thing.Info[0] gives the same char without the copy. Neither change alters behaviour. An empty Info throws IndexOutOfRangeException either way, so no new guard is called for, and adding one would change behaviour.

The same cleanup touches other places with unclear names. The "exit" flag in the column-fitting loop becomes tooTall, and extraLevel becomes levelNumber. A check should confirm that saving a level with pills, peeps and monsters writes byte-identical files, with the first pill still saved as 'a' and peep and monster cells still holding the first character of their Info.